When a player dies, skill objects set to be destroyed with their user (such as a thrown Blaze fire) get returned to their skill pooler twice. The inactive list fills up with duplicates and the pool counts drift. Each object should go back to its pool exactly once, so later casts draw from a consistent pool.

In SkillObjeController's player-death handler, the DestroyObject branch raises EOnSkillObjeDie itself and then calls gameObject.SetActive(false). The existing comment already admits that OnDisable notifies the die listeners a second time. The pooler listening to that event probably moves the object to deactiveSkillObjects on each notification, so every object gets pushed twice. I'll remove the explicit raise and let OnDisable be the only notifier. That also covers an object that is already inactive when its owner dies: SetActive(false) on it won't fire OnDisable again. The rejected alternative is deduplicating inside the pooler, which would hide the double event rather than stop it.

For the test, I switch every pooled object to DestroyObject and cast Blaze with "key E". After waiting I check that there is one active object, kill the human, and wait 0.1. Then I assert that the fire object is inactive and that every setter's deactiveSkillObjects.Count equals skill.poolerObjectCount. That equality pins the exactly-once return across all skills, including objects that were never cast. Separately, Sword subscribes to its hit checker on OnEnable but never unsubscribes, so I'll pair that with an unsubscribe in OnDisable.